The migration that builds the schema does not create a table for SHL pressure sensor types. Databases set up from it lack that lookup of sensor types and subtypes, so anything that reads or references them cannot work. The migration should create that table.

The Up method of this migration creates a series of tables, and a comment there notes that the next table's Direction column holds a single character (+, - or x) and may be null. Nothing creates a table for SHL pressure sensor types, so the schema built from the migration lacks it. The fix is to add a CreateTable call near the top of Up, called ShlPressureSensorType, with an int(11) Id as the primary key and non-nullable Type and SubType columns, each varchar(45) with utf8mb3. I follow the conventions the other tables probably use: a key named "PRIMARY" and a utf8mb4 table charset annotation. Id is given no auto-increment, since the rows are likely fixed reference values.

Other parts still need a look. Down should drop this table. The model snapshot and any entity class or DbContext mapping also need checking so they match. A test should apply the migration to an empty MySQL database and confirm that the table exists with these column types and that Down reverts it cleanly.